The screen code that copies page fields into the dataset is cluttered with conversions that do nothing. Every TextBox `Text` and hidden-field `Value` gets an extra `.ToString()` before being stored in the row. The string array returned by the UI-event call is also cast to the type it already has.

This noise makes these long, repetitive assignment blocks harder to read and review. It also hides the places where a conversion really matters.

I want these screens cleaned up so each field is stored as-is, with exactly the same values, encoding and behaviour as today.

The dataset-filling method copies page controls into rows of `dsFlds`. It covers the LCK_tInstEnt row (branch, product and account IDs, name, status, dates, tenure, remarks), the TBLCONTROL row (OprBrID, PrevStatus, PrevExpDate) and the TBLCONTROLDEF row (HDU_PK_ID, URL, DynTlBrChange). Each value is read from a control's `Text` or `Value` and then passed through `.ToString()`. Those properties are already strings, so the call returns the same instance and adds nothing. Further down, the UI-event handler wraps `objOMan.FnCallFrmUIEvent(...)` in a `(string[])` cast before assigning it to `strRtnString`.

The cause is plain redundancy. Nothing is broken, but the same pattern repeats across every screen in this namespace. The other screens carry matching blocks, and some also have `Conversions.ToString` on elements of a `string[]` and `ProjectData.SetProjectError` calls in catch blocks that only rethrow. I am treating this file as one part of that sweep, so the result reads the same as its siblings.

I am choosing deletion over anything cleverer. I could factor the row filling into a helper that maps control names to column names, but that changes structure, error behaviour and readability across many screens for little gain. Dropping the no-op call keeps each line's column and source control exactly where a reader expects them.

For the cast, I need to confirm that `FnCallFrmUIEvent` is declared to return `string[]`. If it returned `object`, removing the cast would not compile. Sibling screens already assign `FnFetchFrmDB` straight into a `string[]` without a cast, which suggests the business object is typed that way. I will still check the declaration rather than assume it.

The main edge case is null. Today, a null `Text` or `Value` would throw at `.ToString()`. Afterwards, null would be handed to the DataRow indexer, which behaves differently. For TextBox, Label and HiddenField these properties probably never return null; they fall back to an empty string. That is worth a quick look for any custom control types here, such as the VLB-prefixed ones, whose `Text` getter I have not checked.

Remarks need care. The comment says they are encoded going in and decoded in `FnRetriveFromDs`, and that the two must stay paired. I keep `objEncoder.Encode` wrapping `MULRemarks.Text` exactly as before, and I do not touch the decode side. The argument string is identical, so the encoded output is too.

Nothing else in this file has to change. The return handling after the event call stays the same: `strRtnString[1]` goes to `FuncGetXMLString` and `strRtnString[0]` becomes the function's return value. The remaining screens in the sweep should get the same treatment so the pattern stays uniform.

A test should fill the page controls with known values, including an empty string and remarks containing characters the encoder changes. It should then call the assign method and assert that every column in LCK_tInstEnt, TBLCONTROL and TBLCONTROLDEF holds exactly the control's text. Remarks should be checked against `objEncoder.Encode` of the input. A second check should drive the UI-event path with a stubbed `objOMan` returning a two-element array. It should confirm the first element is returned and the second is fed back into the dataset, unchanged from current behaviour.